Every time a field list category repaints, its header, empty-state text and drag-drop marker build fresh brushes, pens and a font, and never dispose of them. A panel that repaints often, especially while a field is dragged over it, keeps churning GDI objects until the finalizer catches up. That can exhaust GDI handles in long sessions and makes dragging feel sluggish. I want category painting to stop creating drawing objects on every paint. The colours, font, positions and drag-marker behaviour must stay exactly as they are now.

Right now the category's `Paint` fills the header band with a new `SolidBrush`. It draws three separator lines, each with a new `Pen`, and writes `Name` with a new `Font("Arial",8)` and another new brush. `paintItems` does the same for the empty state. There it fills the drop area when `dragIndex==0`, and it draws `emptyText` with yet another font and brush. When `dragIndex>-1` it draws the two-line drop marker, again with two new pens. Nothing is wrapped in `using` or disposed. Each repaint therefore leaves up to nine GDI+ objects for the finalizer, and a drag can trigger a repaint on every mouse move.

None of these objects vary. Every colour is a fixed ARGB value, the pen widths are fixed at the default or `1f`, and the font is always Arial 8. Since nothing depends on the instance or on the state at paint time, the objects don't need to be per-call or even per-instance. I'll hoist them into `private static readonly` fields on the class. These are a header brush, a text brush, a drop-fill brush, the grey header line pen, a white pen shared by both white lines, the orange drop-line pen, the pale drop-shade pen and one shared font. Both uses of the (90,90,90) text colour and both Arial 8 fonts collapse onto single objects.

I did consider wrapping each allocation in `using`. That fixes the leak, but it still allocates and frees on every paint, and the code would get noisier. Instance fields would need the class to become disposable, and they would multiply the objects by the number of categories for no gain. System brushes and pens don't cover these custom colours. Static readonly objects that live for the whole process are a fixed, small cost, and that is the usual approach for constant drawing resources in WinForms.

Sharing only works if nobody disposes of or mutates these objects. They are private, so only this class can touch them, and I'm only passing them to `FillRectangle`, `DrawLine` and `DrawString`, which don't change them. GDI+ objects aren't meant to be used from several threads at once. Painting probably happens on the UI thread only, but I should confirm that nothing calls `Paint` from a worker thread. Subclasses that override `paintItems` won't see these private fields. If they allocate their own pens, that is a separate cleanup.

Nothing else has to change for this class. Coordinates, the `dragIndex` conditions and the draw order all stay the same, so the output should be pixel-identical. `ActiveFieldButton` and other tool panel elements probably paint with the same allocate-per-call pattern, and they still need a look, but that work can come separately.

A test should pin down two things. First, the rendered header, empty-state area and drop marker look the same as before for `dragIndex` values of -1, 0 and a row index. Rendering to a bitmap before and after and comparing the pixels would do that. Second, repeated calls to `Paint` on the same category don't grow the process's GDI object count. Many paints in a loop with a handle-count check around them would catch a regression.